The result display for object settlements shows rows but its designer columns (object number, billing year, period, date, journal number and so on) stay empty or wrong. The grid should show each result's values in its own labelled columns so users can read the settlement.

Right now the form assigns AbrData to gridErgebnisse.DataSource first and only then sets DataPropertyName on colObjNr, colHeNr, colJahr, colPerBis, colDatum, colJNr and the other col… columns. At the moment of binding, those designer columns have no property name yet. The grid therefore probably binds nothing to them and adds its own columns for the Abr… fields instead. Setting DataPropertyName afterwards apparently does not reliably fill the existing rows, which leaves the visible columns blank while the data sits in the hidden Abr… columns.

The fix I want is to map every col… column to its Abr… field first and bind the DataSource last. Then the grid matches the designer columns as it binds. I am not switching AutoGenerateColumns off. The code after binding expects the columns the grid takes over from the table to exist and hides them, so that logic stays as it is. The sibling display form probably needs the same ordering. A test should open the form, run a search and check that a specific cell in the first row, for example the saldo column, holds the expected value rather than only counting rows.